The site test fixture only covers XML templates. Nothing checks that a site serves plain static files with the right content type, or that system URLs like /logout.sys behave as configured. We want test coverage for both, so regressions in resource mapping get caught.

The test fixture builds a Site from name/content pairs: hello.xml, which repeats a greeting, and bad.xml, which has an invalid Times value. The existing tests only check template rendering to HTML. Static resources and system URLs go through the site configuration, and no test covers that path. I add a CSS file, styles/a.css, to the same Site constructor call, as one more name/content pair. I do this rather than build a second fixture, so one site shows that both kinds of resource live side by side.

The new fact fetches /styles/a.css. It asserts that the content type starts with text/css and that the body is the exact source text, which proves nothing rewrote it. It then fetches /logout.sys and pins a 303 status with a RedirectUrl of /home.html. I still need to check that the site configuration really maps logout.sys to that redirect. I use StartsWith for the content type because a charset suffix may be appended, as the html test already allows.